The data provider for the EvmeNix poll module wraps every call to SqlHelper.ExecuteReader in an explicit, doubly parenthesised cast to IDataReader before returning it. The pattern repeats across more than a dozen read methods and makes them harder to read and review. The Slider module's provider has the same habit in a lighter form. I want these read methods to return the reader directly, with no needless cast or extra parentheses, while keeping exactly the same stored procedure names, parameters and behaviour. The aim is cleaner, more consistent provider code across both modules, with no functional change.

Each read method in this provider currently returns something like ((IDataReader)(SqlHelper.ExecuteReader(ConnectionString, GetFullyQualifiedName("..."), ...))). That covers GetEvmeNixs, GetEvmeNix, GetEvmeNixQuesAnss, GetEvmeNixQuesAns, the ZalnebexPoll vote, comment, count, last-item-id and user-IP lookups, GetEvmeNixQues, GetEvmeNixAns, GetEvmeNixAnswerOnly and GetEvmeNixUser. In every case the cast targets IDataReader, which is also the declared return type of the overriding method. The cast adds nothing the compiler would not do on its own, and the doubled parentheses make each line longer and noisier than it needs to be.

The cast is redundant because SqlHelper.ExecuteReader probably returns a SqlDataReader, or IDataReader itself, either of which already converts implicitly to IDataReader. I should confirm the signature of the SqlHelper overloads in use before relying on that. If the return type is a concrete reader class that implements IDataReader, the conversion is an implicit reference conversion. Dropping the explicit cast then changes nothing at runtime: the same object comes back and nothing is wrapped or copied. The only behavioural angle is compile time. If ExecuteReader ever returned a type that did not implement IDataReader, the explicit cast would have hidden that until runtime, whereas a plain return makes the compiler catch it. That is a small improvement, not a risk.

I could go a step further, for example by adding a private helper that takes the procedure name and a params array and performs the call. The methods are already one-liners, though, and a helper would hide which stored procedure each method uses behind another hop. It would also make this provider look different from the others. Removing the cast and the outer parentheses is the smallest edit that delivers the readability gain. I leave the call arguments, the procedure names passed to GetFullyQualifiedName and the parameter ordering exactly as they are, so the database contract does not move.

The void methods such as AddEvmeNix, AddEvmeNixQuesAns, AddZalnebexPollVote and UpdateZalnebexPollDetail are not affected. They do not return a reader, so I leave them alone. GetZalnebexPollLastItemId takes no parameters and carried one extra closing parenthesis compared with the others, so I need to make sure its parentheses balance once the cast is gone.

The same pattern exists in the Slider provider, where GetSliders and GetSlider return (IDataReader)SqlHelper.ExecuteReader(...). I apply the same treatment there so the two modules stay consistent. Other providers in the project may well carry the same cast; they are worth a quick search, but extending the cleanup to them is optional and outside what I need here.

There is no new logic to test. What matters is that the project still builds with no new warnings, which confirms the implicit conversion is valid for every overload used. The existing paths that consume these readers should also behave as before: listing polls, loading a single poll, reading answers, vote counts and comments, checking whether a user or IP has already voted, and listing and loading sliders. A test should pin down that each method still returns a non-null IDataReader for known module and item ids and that the columns read by the callers are unchanged. If no such tests exist, a smoke run through the poll and slider views is the practical check.